Packet sends in this dialog name their IDs through `PROTOCOL.GAME.PKHeader`, while other dialogs name the same packets through different containers. `GS_GUILDBUILDING_SUPPORT_INFO_REQ` alone is spelled several different ways across files. Both sends here, the guild-building support info request and the worldmap guild-building resource info request, should reference one common packet ID source. That way the whole client agrees on what each ID is.

Right now this dialog sends two requests by casting `PROTOCOL.GAME.PKHeader.GS_GUILDBUILDING_SUPPORT_INFO_REQ` and `PROTOCOL.GAME.PKHeader.GS_WORLDMAP_GUILDBUILDING_RESOURCEINFO_GET_REQ` to ushort. Sibling dialogs send the same support request through `GUILDBUILDING`, `Protocol_Game` and `ePROTOCOL_GAME`. With several sources for one ID, they can drift apart, and then a packet goes out with the wrong header and nobody notices. The project is converging on `PROTOCOL.GAME.ID.ePACKET_ID`, which some behaviors already use. I'll point both calls at `ePACKET_ID` and keep the ushort cast and the packet fields unchanged.

I could add aliases inside `PKHeader` instead. That would only keep the split alive, so I'd rather switch the call sites. One point needs a check: `GS_WORLDMAP_GUILDBUILDING_RESOURCEINFO_GET_REQ` must actually exist in `ePACKET_ID` under that exact name, and its value must match what the server expects. The loading spinner shown after that send stays as it is; the reply handler still has to close it. Once every user has moved, I should also look at whether `PKHeader` is still referenced anywhere. A useful test compares the numeric value the client sends for each request before and after the switch.